After creating movements from a production document, the app always says the operation succeeded and offers to open the income documents, even when the user declined to re-create them or cancelled every dialog. That prompt should appear only when something was actually saved.

Right now the production view awaits InvokeActionRequest for MovementDocumentCollectionView.AddMovementFromShippingDocument and then unconditionally asks the "OperationSucceeded / ProceedToIncomeDocuments" question. AddMovementFromShippingDocument returns a plain Task. It can return early when the user answers No to the "already created, create again?" question. It can also finish without saving anything if every edit dialog is cancelled. The caller has no way to tell these cases apart from a real success, so the message misleads.

I'll make AddMovementFromShippingDocument return Task<bool>, true only when at least one DataHelper.AddItem call ran. The caller will ask the question only if the invoked action reports true, using short-circuit && so the dialog never shows otherwise. I still need to check that InvokeActionRequest passes through the bool returned by the invoked method; if it doesn't, it has to be changed too. A test should pin down three cases. Declining re-creation shows no prompt, and neither does cancelling all dialogs. Saving even one of several movements shows it.